Input status classification is inverted for optional inputs. A wellbore trajectory of (0.5, 1.0), which has its optional inputs in order, is reported as Partial instead of Recommended. The status flag should say Partial only when optional inputs are actually missing, so users get honest guidance on input completeness.

The status computation checks logical validity after its earlier checks, then falls into the "Highly Recommended" branch. There it sets Status_Partial when ValidateInputs(ValidationType.OptionalMissing) returns true. ValidateInputs probably returns true when validation passes, meaning nothing optional is missing. So a complete input gets marked Partial, and the OptionalDefaultValues check that leads to Status_Recommended is never reached for the good case. The fix is to negate that one condition so Partial means the OptionalMissing validation failed. The branch comment and the ordering of the else-if chain stay as they are. I could instead flip what the OptionalMissing validation returns, but other callers may depend on the pass-equals-true convention, so I'll leave that alone.

The existing test asserting Status_Partial for new WellboreTrajectory(0.5, 1.0).InputStatusFlag was pinning down the bug. It should now expect Status_Recommended. The test should still show that an inclination of 130 degrees and a NaN inclination are invalid. It should probably also cover a case with optional inputs actually missing, which should yield Partial. I still need to check whether other classes assert Partial for complete inputs.